KJRender builds its render camera and sprite-info objects, and tears them down again, using Unity's Instantiate and DestroyImmediate as if they were its own members. The singleton base it derives from is being reworked and will probably no longer provide those helpers, so KJRender would stop compiling. Rendering and cleanup must keep working exactly as they do now.

Today KJRender calls Instantiate unqualified in two places: to spawn the KJRenderCamera prefab and to spawn a KJSpriteInfo prefab for each new key in renderDict. It also calls DestroyImmediate unqualified during cleanup, for every entry in spriteInfoList and for the render camera. These calls resolve only because KJSingleton<KJRender> currently inherits from a UnityEngine.Object type. Other singletons in the same rework, such as KJCanary, already create their own holder GameObject and call Object.DontDestroyOnLoad explicitly. That suggests KJSingleton is probably becoming a plain class with no Unity base. Once that happens, the inherited statics vanish. The fix is to qualify each call as Object.Instantiate or Object.DestroyImmediate. These are the same static methods, so runtime behaviour should not change. Keeping a MonoBehaviour base only for these calls would defeat the rework.

One thing I need to check is the file's using directives. If it imports System as well as UnityEngine, then "Object" becomes ambiguous with System.Object and needs a UnityEngine prefix instead. I should also search the rest of KJRender, and the other subclasses of KJSingleton, for unqualified Unity members such as Destroy, FindObjectOfType or gameObject. A test should confirm that rendering still returns a texture and that cleanup leaves no KJSpriteInfo or render-camera objects in the scene.